In the test scene, the AnaoZumbi wave never really shows its main trait: turning invisible on its first hit. It comes late in the wave order. The entrance trap only lasts 10 seconds after it wakes, so by the time the zumbis arrive nothing has hurt them on the way in. The trap is also a poison one.

I want the zumbis to be the first enemies along the path, and the entrance trap to be a fire trap. The first damage they take should come from that trap, so the scene visibly exercises the invisibility behaviour. The other waves keep their current enemies and variants.

Right now the scene queues five waves on "caminho1". Arpixa is wave 0 and Demonita wave 1, both on the plain prefab. Ceifador is wave 2 on a variant carrying an Acelerador. Lobinha is wave 3 on a teletransportavel variant. Then inimigoDaFase goes back to normal and AnaoZumbi comes as wave 4. The trap is created at V(-10, -4), the same point where the path starts, and its type is Veneno. Its comment says the Armadilha falls apart 10 s after waking. So whatever walks in first is what it hits, and a zumbi four waves later most likely finds the entrance empty. That means nothing in the scene reaches the "invisible on first damage" behaviour.

The simplest fix is to reorder the waves rather than add a second trap or make the existing one last longer. I'll put AnaoZumbi at wave 0 and shift Arpixa, Demonita, Ceifador and Lobinha up one index each. Wave indices must stay contiguous, so every NovaOnda call after the new first one gets renumbered. At that point inimigoDaFase is still the original prefab, so the zumbis keep the plain version they had before without needing a reset. I'll switch the trap's tipo from Veneno to Fogo, because fire is the damage this scene is meant to show triggering the invisibility. I'll also update the comment next to the trap so it no longer says poison.

Moving the zumbis to the front makes the `inimigoDaFase = normal` reset after Lobinha look redundant, since the MelecaDentuca Variante call comes right after. Before I drop it, I need to check that Variante builds from the base prefab and not from the current inimigoDaFase. Otherwise MelecaDentuca would inherit teletransportavel. The Ceifador and Lobinha variants must keep their Acelerador and teletransportavel settings under their new indices.

A test should pin down three things. The first wave spawned is AnaoZumbi. At least one zumbi takes its first damage from the fire trap and becomes invisible before the trap expires. The remaining waves still produce the same enemy types with the same variant components, in the new order.